The rat object hardcodes the paths "@x/objects.bin" and "@x/objects.png" in four places: two for itself and two for its companion sprite. If the objects sheet is renamed or moved, every one of these literals has to be found and fixed by hand, and a missed one breaks the rat. The rat should get the objects sprite and image paths from the project's shared resource configuration, so the asset location is defined in one place.

In its setup, CRat calls createFromFiles on itself and on ratSpr. For LEFT rats the call has no transform. Otherwise it passes Spriter.E_TRANSFORM.MIRROR, because that rat type uses mirrored frames. Every one of these calls spells out "@x/objects.bin" and "@x/objects.png" as literals. I don't want to hoist these into private constants inside CRat. That would still leave the rat's copy of the asset location separate from everything else. The shared ResConfig class is the better home. It probably already has, or needs, OBJECTS_SPRITE_FILENAME and OBJECTS_IMAGE_FILENAME. I still need to check that both exist and hold exactly the current strings, "@x/objects.bin" and "@x/objects.png".

The behaviour must not change. The frame numbers 37 and 29, the setPosite call, the LEFT-versus-other branching and the MIRROR transform on the non-LEFT paths all stay as they are. Only the path arguments change. Other level objects probably hardcode the same paths and are worth a look, but this change touches only the rat. A test should build one rat of each type and check that both sprites load from the same files as before. It should also check that the non-LEFT rat still gets mirrored frames.